Status checks across the trip code repeat the same enum member, as in `TripStatus.Booked or TripStatus.Booked`. They read as if two distinct statuses were meant, and that misleads anyone maintaining them. Every such test should name each status only once and keep its current behaviour.

In this view model the firm trips list picks a chip for each trip. It uses the outcome if there is one. Otherwise it uses the status, toned "Info" when `trip.Status is TripStatus.Booked or TripStatus.Booked` and "Muted" otherwise. The pattern names `Booked` twice, so the `or` adds nothing. The condition is just "is Booked". The doubling suggests a second status once stood there or was meant to, and a reader can't tell whether something is missing. The same duplication turns up in status filters across the client, trip, crew-flight and time-talks code, including LINQ `Where` clauses and `AgendaStatus`/`LegStatus` checks.

I'm collapsing each test so that every repeated member appears once, rather than guessing at a second status. Picking one would change which trips count as upcoming, get the "Info" tone, or block crew seats, and nothing here says which status that would be. Nearby comments still mention Scheduled and Confirmed, and they probably need a look later. Since the boolean results are identical, behaviour stays unchanged. A test should confirm that a Booked trip with no outcome still gets the "Info" chip and that other statuses get "Muted".